Several menu tests leave behind state that other tests, or a later start of the application, then see. The preferences test assumes the quantity tooltip setting starts switched on, and it always writes it back as on. The customer involvement test saves the flipped choice and never undoes it. The report test leaves a report name on the shared viewer. The compare test selects a comparison result in an artificial way rather than through the content browser. Each test should hold whatever the settings were at the start, restore what it changes, and act as a user would.

In PreferencesAreChangedAndKeptForTheNextStart, the test unchecks the dialog's checkbox, reloads TakeoffSettings, then sets ShowQuantityToolTips to true and saves before asserting false. That only works if the setting was true to begin with. If the machine's local settings start with tooltips off, the uncheck changes nothing and the test proves nothing, and afterwards the user's preference is forced on. I read ShowQuantityToolTips first and set the checkbox to its negation. I assert that the reloaded settings hold the negation, and I write the original value back and save. The customer involvement test already flips `involved` and asserts on the reloaded copy, but it never restores the setting. I add the same restore-and-save step there, before the assert, so the restore happens even when the assert fails.

The compare test currently fakes the selection by firing "ComparisonResultSelected" through IEventNotifier on the DocumentEventManager. That skips the content browser entirely, so it doesn't check that picking the row wires up the Display menu. I'd rather fetch the mTreeList field of HContentBrowser as a ContentBrowserTreeList through PaletteFixture.Field, locate the node for the result with FindNode, and set it as the selection. That path goes through the real selection handling, and it needs the Autodesk.Takeoff.ContentBrowser.UI namespace imported. One risk is that FindNode can't locate a comparison result node. The assertion on Differences[DifferenceType.Added].Visible should catch that.

The report test leaves viewer.ReportName set, and the viewer is shared through Core. A later test that opens the viewer could see a stale report. At the end I clear it to string.Empty. That presumably matches the empty state, but it is worth confirming what the default is. The other menu files get similar fixes for order dependence. The copy/paste test is reordered, and WorkInTakeoffList puts the takeoff list palette back into the main window, because the palette's own tests move it to a separate window.

What the tests should pin down: the dialog's checkbox really changes the saved preference in either direction, and the environment is left as found. The Display menu should respond to a result chosen in the content browser. Each test should pass whether it runs alone, first, or after the others.